Network state entities decide which update is newer with a plain greater-than on their Increment, which is stored in a byte. Once the counter wraps past its top value, fresh updates look older and are dropped, so synced objects freeze. Newer-than checks should survive the wrap.

Right now AvatarVehicleState.IsMoreActualThan, like its siblings (AvatarState, VehicleState, NPCState, PdoState and the rest), returns true only when Increment > other.Increment. The counter is a byte that keeps counting up, so after it rolls over to a small value every incoming state compares as stale and is thrown away until the old value is passed again. The fix is to route every comparison through one wrap-aware helper, BaseNStateProcessor.CheckIncrement, and not patch each class with its own modular arithmetic. That keeps the "newer" rule identical for every entity type, including VehicleClientCallbackState, which compares LastStateIncrement.

The Id and type guards stay as they are, and equal increments must still not count as newer. I still need to look at how CheckIncrement is defined. Tests should cover a small value just after the wrap beating a value near the top, the reverse case, equal values giving false, and ordinary ascending values.